The status bar says "N units" after data finishes loading, but it shows the selected count instead of the number of units loaded. Also, File > New AI Design is wired to a controller method whose name suggests it only edits the name, though it starts a fresh design.

In the main form's DataLoaded handler, the status label is set through BeginInvoke to "{0} units" using controller.GetSelectedCount(). That is probably a selection count, not the total number of units loaded, so right after loading the label likely reads wrong. The count should come from the controller's unit-count query, GetUnitCount. The format string and the BeginInvoke marshalling stay as they are. I still need to check that GetUnitCount returns the loaded total and is safe to call at that point.

The File menu's "New AI Design..." item calls controller.EditAiName. That method shows the name dialog and, on OK, sets the name and calls ResetUnits. So it creates a new design, which is different from SetAiName, which only renames. I'll rename it to NewAiDesign and keep its behaviour. Both the menu wiring and the test that drives the dialog and then checks that the name is "Tank Rush AI" and that every unit's weight plus limit is zero must switch to the new name. A test should also check that the status text reflects the total unit count after loading.